The Lua getters for `clip` and `weight` on `UnityEngine.AnimationInfo` handle a bad receiver differently from the other bindings. When the object is missing or of the wrong type, they throw a .NET cast exception instead of raising the usual Lua "nullobj call" error. Scripts that rely on that error, and anyone debugging from Lua, get an unexpected failure. Both getters should report a bad receiver the same way the rest of the bindings do.

Right now `get_clip` and `get_weight` take whatever `Funcs.GetObj(L, 1)` returns and apply a direct unboxing cast to `UnityEngine.AnimationInfo`. The existing comment in `get_clip` says it plainly: there is no null check, so a missing or wrong-typed object throws at the cast instead of raising the Lua "nullobj call" error. Because `AnimationInfo` is a value type, unboxing null or some other type fails. That exception then has to cross the native callback boundary, which is worse than a clean Lua error. Wrapping the cast in a try/catch would work, but that isn't what the other bindings do. So I'll follow the same pattern in both getters. I'll fetch the object once, test it with `is UnityEngine.AnimationInfo`, and if the test fails, push the string "nullobj call", call `lua_error`, and return 0. Only after that will I unbox.

The `is` check returns false for both null and a wrong type, so one test covers both cases. Everything after the check stays as it is: the null-or-destroyed clip still goes through the empty-name path, and weight is still pushed as a number. The stale comment in `get_clip` has to be rewritten to describe the new behavior. Tests should pin down three things. Calling either getter with nil raises "nullobj call". Calling it with a non-AnimationInfo value raises the same error. A valid AnimationInfo still returns its clip and weight as before.